The menu test for the level scene never looks at the health panel. GUIEvents gets a throwaway inactive object shared with the game-over panels, and no HealthScript is present. The test should wire GUIEvents and HealthScript to one real health panel and check that the panel is not showing after the scene loads and "joystick button 0" is pressed, before pause is opened.

Today the scene-3 builder creates a LevelControl and a GUIEvents. It assigns e.healthPanel in the same chained statement as gameOver, gameComplete and videoFailed. All four point to one object, "x", created inactive, so the health panel can never be observed on its own. Nothing in the scene owns a HealthScript either. Whatever HealthScript and GUIEvents each do with the health panel, and whether a joystick press changes it, goes unexercised.

I will create a separate "Health" object that starts active by default. I will add a HealthScript to "S" with healthPanel set to it, and give GUIEvents the same object. That takes e.healthPanel out of the chain, and the other three panels keep the shared inactive dummy. After the load and the short run, I press "joystick button 0" and assert the panel is inactive. The existing Pause flow then runs unchanged. I am deliberately not faking the panel as inactive up front, because that would make the assertion pass trivially. What actually hides the panel, whether HealthScript, GUIEvents or the input, still needs checking against those scripts.